The test suite has the same "find the colour tile that differs from the rest" lookup copied into several test classes, including GameMainTests, MenuTests and TapStageTests. I want each test to get the odd tile from one shared place, so any later change to how it is found only has to be made once.

In GameMainTests the star loop gathers every FindColorGrid with FindObjectsOfType. It then picks the first tile whose Quad material colour matches no other tile. It uses FirstOrDefault, so when no board is up it gets null and skips the tap. MenuTests does the same thing inline, and TapStageTests has its own copy built on First. The cause of the duplication is simply that there was no shared helper, so each class grew its own.

I'm putting the lookup on Setup, where Tap and ScreenOf already live. It keeps FirstOrDefault, so the null-between-boards case that this loop depends on still works, and the null check around the tap stays where it is. Setup also gets a generic All helper, which lets TapStageTests and RunnerStageTests drop their private copies. The loop's behaviour should not change at all. The existing star-within-65-seconds assertion is the test that should still pass.